The block-interface section enumeration in Lang.BlockInterface.DOLExternal gives its members inconsistent names. This file uses DB_Input, DB_Static, DB_Return and DB_NoSection. Other code refers to the same sections as InputVars, ReturnValue, PAI, PAO, TMP, StatDb, SectionReturn or BlockInterfaceInOut. This makes callers hard to read and easy to get wrong. The enumeration is being normalized to plain names: Input, Output, InOut, Static, Temp, Return, NoSection and similar. The section mapping in the new-symbol service has to follow, so that it keeps compiling and keeps translating between model sections and new-symbol sections exactly as it does now.

Today this file has two switches. The first takes a model section and returns a new-symbol Section. DB_Input maps to LocalInput, and DB_Output, DB_InOut, DB_Temp and DB_Return map to their Local counterparts in the same way. DB_Static maps to ClassStatic when possibleSections contains it, and to LocalStatic otherwise. Any other value throws ArgumentOutOfRangeException. The second switch goes the other way. It maps LocalStatic and ClassStatic both to DB_Static and falls back to DB_NoSection.

The cause is not in this file's logic. The enum it depends on is being renamed across the codebase. The other call sites show where it is heading: Input, Output, InOut, Static, Temp, Return and Constant. The old DB_ prefixed names will no longer exist, so this file must switch to the new member names.

I keep this as a pure rename. I could have tried to collapse the two switches into a lookup table, or to bring the new-symbol Section names into line as well. Both would widen the change and risk altering behaviour in code that only needs to compile against the renamed enum. The ClassStatic/LocalStatic choice for Static stays exactly as it is, and so do the default throw and the NoSection fallback. I don't assume anything about the enum's underlying numeric values. Those probably matter for persisted data or interop, and that deserves a look in the enum's own file rather than here.

Everything else that names the old members has to move in the same sweep: type-by-context validation, safety compiler checks, DOL block display code and the syntactical text provider, plus whatever else still refers to DB_ names. A compile of the full solution will flag any that remain. Tests should pin down the round trip. Every Local section other than LocalStatic should map to its model section and back to the same Local section. Static should give ClassStatic only when ClassStatic is offered, and LocalStatic otherwise. An unknown model section should still throw. An unmapped new-symbol section should still yield NoSection.